The service's add and addAsync for AccionTitulo always return 0, even when the row is stored, because the repository's result is thrown away. Callers can't tell a successful insert from a failed one. Both methods should pass on the repository's outcome, 1 when stored and 0 when the failure was logged.

Right now add and addAsync each throw on a null value, set a local id to 0, call _accionesOTitulosRepository.add or addAsync, and return id. The repository call's return value is discarded, so the method always reports 0. The doc comments even say so. I want to assign the repository's result to id in both methods. Converting with Convert.ToInt32 keeps this working whatever numeric or boolean-like type the repository returns. I should check that return type. From what I understand it yields a success indicator, not the new primary key, so the comments should describe it as 1 when stored and 0 on a logged failure, not as an id.

I'm not changing the null guard or the local id variable, to keep the edit small. Callers that ignored the result are unaffected. Callers that compared it against 0 will now see 1 on success, so those call sites deserve a look. Tests should mock the repository to return success and failure and check that each method returns 1 and 0 respectively. They should also check that null still throws.